When a form or parent container uses right-to-left layout, the vertical scroll bar control picks that setting up and its up and down scroll directions come out reversed. A vertical bar should scroll the same way whatever the reading direction is. The setting should also no longer show up as a meaningful property for this control.

Right now the control inherits RightToLeft from its base class, so it follows whatever the parent sets. DoScroll checks RightToLeft == RightToLeft.Yes and, if it is true, swaps the direction event types before working out the new value. Because of that a vertical bar in an RTL form scrolls backwards. The swap only makes sense for horizontal movement, and I think that is why the swap exists. I could remove the swap from DoScroll, but the control would still advertise RightToLeft and still inherit it, and it may be read in other places too. So I'm overriding RightToLeft to always return No and to ignore set, and hiding it with Browsable(false) and EditorBrowsable(Never).

This leaves the swap branch in DoScroll unreachable. I'll keep it and change its comment to say the bar reports No and never swaps. A test should put the bar inside a parent with RightToLeft.Yes and check that RightToLeft reads No, that assigning Yes has no effect, and that small and large increments still raise Value the same way they do in left-to-right layout.